The spy terrorism test only checks that a declined preparation leaves the notification and the running preparation in place. Confirming the same notification on a second ask is untested. Confirming should start one terror war against temporary terrorists, with the province still owned by the player and no exceptions raised.

Today the test runs frames after the refusal. It asserts that the notification has not expired and that its CurrentPreparation is the same object as the entry in RunningTerrorismPreparation for the province. It then ends by asserting that PlayerLoopRunner.Exceptions is empty. Nothing exercises what happens once the player finally says yes. That path now goes further than before. The computer's peace negotiation handlers used to throw NotImplementedException, and now they run and explicitly skip wars where IsTerrorWar is set. A confirmed preparation probably opens exactly such a war, so it is worth covering.

I extend the same test instead of writing a new one, because the refused-then-pending state is the precondition I want. I call ExecuteAction on the notification again, click yes on the popup and run a few frames. I replace the bare empty check with Assert.True on the exception count, passing GamePlayer.Errors() as the message so that failures are readable. The test should then pin down several things. The preparation is Confirmed. The player has exactly one running war, and it is a terror war. The defenders' leader IsTemporaryPlayer. Province.Owner remains gm.Player.